The health-check tests and the pre-upgrade probe tests each carry their own copy of the same plumbing. Both have a loop that empties a list of Erp tables with DELETE statements, and both build a fresh ReportAnalysis and run PreUpgradeProbe against it. Keeping two copies means a fix to how tables are cleared or how the probe is run has to be made in both places, and the copies can drift apart. I want the health-check tests to reuse the shared setup from the pre-upgrade probe tests. What each test checks must stay exactly the same.

Right now the health-check test class has a private static Clear that loops over HealthTables and calls PreUpgradeProbeTests.Sql("DELETE FROM Erp." + table). ReportsTheFailedHealthChecks does its own new ReportAnalysis() plus new PreUpgradeProbe().Run(report), and it does this twice. The PreUpgradeProbeTests class already has a static RunProbe that does the same thing. CountsUnpostedWorkPerCompanyAndCategory in that class has its own inline delete loop over GroupTables. So the same "empty these tables" loop appears twice, and the "run the probe into a fresh report" steps appear three times.

I'll put the clearing step into PreUpgradeProbeTests as an internal static ClearTables(string[] tables). It sits next to Sql, which it uses, and next to RunProbe, which I'll raise from private to internal so the health-check tests can call it. The other choice is a separate shared helper class. But the health tests already reach into PreUpgradeProbeTests for Sql, so that class is where the shared test plumbing already lives, and adding a new type would only spread it out. ClearTables takes the table list as a parameter because the two classes clear different sets: GroupTables in one, HealthTables in the other.

In the health-check class, Clear goes away, and both call sites switch to PreUpgradeProbeTests.ClearTables(HealthTables). That covers the first test and the per-case loop that later runs Utils.RunProbeScript. The two probe runs become PreUpgradeProbeTests.RunProbe(). The health file probably no longer needs the Brironix.ERPAnalyser.Schema using once the inline ReportAnalysis construction is gone, but I'll confirm that it still builds. Order matters: the tables are still cleared before each assertion, so each test's starting state stays the same. No new test is needed, because the existing tests should pass unchanged.